The cloud integration code no longer builds against the current version of the cloud client library. That library has renamed several parameters on its constructor and its direct-command, installation lookup, direct-open and token-init calls, and our named arguments no longer match. The constructor also no longer takes some arguments we still pass. Until this is fixed, nothing that talks to the cloud builds. The goal is for the code to build and behave as before against the current library. The client must also identify itself with the fire context, not the alarm-receiving-centre context.

This code reaches the cloud in a few ways, all through the `_api` object. It builds the client in a factory that reads the REST, WS, DATA and PUSH addresses from the local settings INI file and falls back to the sellanex defaults. It initialises the client with a client id and a lowercased token, and reads the current installation with id 0, which is the self installation. It opens a direct handle for a device, then sends FA100 commands through that handle, retrying once after reopening if the reply header reports failure. Every one of these calls except the direct open uses named arguments.

The build breaks because those names now differ in the library. The sends use `payload` where we pass `parameters`. The installation lookup wants `installationId` instead of `entityId`, and init wants `clientId` instead of `client_id`. The constructor takes `rest_url`, `ws_url`, `data_url`, `push_url`, `apiContext`, `name` and `pushAppId`. It has no slot for the guest token or the client key, and we only ever passed empty strings for those. I will rename the arguments one for one and drop the two empty ones. I keep the named-argument style and do not switch to positional calls, because several of these parameters are strings or byte arrays side by side, and positional calls would hide a swap. The context changes from `CloudContext.ALARM_RECEIVING_CENTER` to `CloudContext.FIRE`, because that is the context this client should report.

For the FA100 send and the direct open, I will declare the result tuples with explicit element names, `(ReplyHeader header, byte[] respData)` and `(ReplyHeader header, string handle)`, and stop using `var`. The code after those calls reads `res.header`, `open.header` and the handle and data fields by name. If the library's tuple element names have changed too, which is probably part of the same rename, an explicit local type keeps our names stable. The retry reassigns `res`, so the declared type also has to accept the second call's result, and it does, because tuple conversion goes by position. The installation and init calls already deconstruct into locals, so they need nothing more.

Edge cases: the retry path has its own second send call, so it needs the same rename as the first, or it stays broken while the first call compiles. The empty-payload fallback to `Array.Empty<byte>()` stays as it is. Whether the library now takes a guest token or key some other way still needs a look. We passed empty values before, so dropping them should not change behaviour, but I should confirm the new constructor has no required replacement.

A test should show that the factory builds a client with the fire context and the default URLs when the INI has no entries. It should also show that the FA100 send retries exactly once after a failed header. Beyond that, a clean build against the current library is the main check here.